The serial port setup in CatForm is misleading. The object initializer sets ReceivedBytesThreshold to 6, and a separate statement right after it overrides that with 100, with a comment explaining the override. The configuration should say what it does in one place so readers aren't misled.

Right now CatForm builds its SerialPort with an object initializer that sets ReceivedBytesThreshold to 6. The very next statement overwrites it with 100, and a comment explains that the 6 is replaced. The behaviour is already "DataReceived fires once 100 bytes are buffered," but anyone reading the initializer sees 6 and has to read on to learn the truth. I'll put 100 directly in the initializer and drop both the overriding assignment and its comment. The alternative of keeping 6 and removing the override would change when the event fires, and I don't want that. While I'm in the initializer, I'll shorten System.IO.Ports.Parity.None to Parity.None to match StopBits and Handshake next to it. The unqualified StopBits and Handshake names already appear to resolve, so a using for System.IO.Ports is probably already present. That is worth confirming with a build.

Runtime behaviour should stay the same. The threshold stays 100, and the other settings and the handler wiring stay as they were. The _serialPort_DataReceived handler itself is untouched. It probably still deserves a look for how it copes with partial reads, since 100 is a trigger point, not a guaranteed message boundary. A test, if the port can be stubbed, should check that the constructed port reports a threshold of 100, Parity.None, StopBits.Two and RequestToSend handshake.